The security tab's checkbox setup for Active, Default and Margin Account checks each stored value for null and then compares it to "1". Each of these lines is long and repetitive. That makes it harder to read and easy to get subtly wrong when it is edited. The lines should be simpler, and the behaviour must stay exactly the same: a box is checked only when the stored value is "1".

Right now each checkbox on the security tab (m_securityActiveCheck, m_securityDefault, m_securityMarginAccountCheck) gets its Checked state from a two-part expression. The first part tests that the row field (Active, Default or MarginAccount) is not null. The second part calls Equals("1") on that field. The null test only exists so Equals is never called on a null value, and it doubles the length of every line. Reversing the comparison to "1".Equals(field) does the same job in one step. The literal is never null, and Equals with a null argument returns false. So a null field still leaves the box unchecked, which is what the comment above these lines promises.

I'm keeping Equals and not switching to == or string.Equals. I haven't checked the declared type of these properties. If they are object rather than string, == would compare references. "1".Equals keeps the same comparison as the old right-hand side. No other code needs to change. A test should pin down three row values, null, "0" and "1", for each field, and confirm the box is checked only for "1".